After the HP bar UI is disabled and enabled again, it stops reacting to health changes. If it was blinking when disabled, low health no longer makes it blink. Health dropping again soon after the blink clears can also start a second, overlapping blink. The HP bar should keep tracking health and blink correctly across disable/enable.

Right now OnDisable removes HealthChangedHandler from playerModel.DataObject.HealthChanged, but OnEnable only sets Instance. The subscription made in Start is therefore never restored after a disable/enable cycle, and the bar stops updating. Disabling also stops the running HpBarBlinking coroutine while hpBarBlinking stays true, so the guard in the handler never starts a new blink. I plan to resubscribe in OnEnable when playerModel is not null, and clear hpBarBlinking in OnDisable.

The blink loop probably only notices the cleared flag at the end of a cycle. If the flag is cleared and then set again inside one cycle, a second coroutine starts next to the first. Calling StopAllCoroutines just before starting the blink keeps only one running. That would also stop any other coroutine on this component, so I still need to check that none exist.

I also need to check whether playerModel is already assigned when OnEnable first runs. Start subscribes as well, so the handler could end up subscribed twice.

Tests should cover three cases: the bar still updates after disable/enable, blinking resumes at low health after a disable taken mid-blink, and a quick clear-then-set leaves a single blink running.